If I maximize the main window and then close the app, its normal size is lost. On the next launch, restoring from maximized gives a window as large as the screen instead of the size I had before. The saved size should always be the normal, unmaximized size.

Right now Window_SizeChanged scrolls CookingViewContainer to home. It then writes e.NewSize.Width and e.NewSize.Height into MainWindowWidth and MainWindowHeight every time, and sets MainWindowMaximized from WindowState. Maximizing fires SizeChanged with the maximized size, so that size overwrites the stored normal size. Restoring on the next launch then falls back to a screen-sized window. I will write width and height only when WindowState is Normal. MainWindowMaximized keeps being written on every event as it is now. I could read RestoreBounds instead, but a simple state check is enough here and keeps the handler small. One thing is still unclear: when WindowState changes relative to SizeChanged during a maximize or restore. If the state has already flipped by the time the event fires, the guard works as intended.

Minimized is also excluded by this check, which is fine. I should look at the startup code that applies these settings to confirm it sets the size first and only then maximizes. I also need to confirm the settings get saved on close. A test should maximize, close, relaunch and restore, then check that the earlier normal size comes back. It should also check that resizing while normal still updates the stored size.